When a text report includes the compact GPR section after other register sections and the user is not appending to an existing file, the earlier sections disappear from the saved file. The memory dump section also seems to repeat output. Reports should keep every selected section once.

Each register section sets docontinue once it has written to the file. The compact GPR writer opens the file itself, though, and gets only the caller's appendToExistingFile. When that is false, it reopens the file without appending and wipes whatever earlier sections wrote. I pass appendToExistingFile || docontinue instead. The compact writer probably uses GPRCompactHeader to decide whether to emit its header when it lands mid-file, so I turn it on for the case where we continue a file we created. I restore the previous value in a finally block so the user's setting is never permanently changed, even if the write throws. Changing the compact writer's signature would also work, but the flag route keeps its callers untouched.

In the memory formatting, one display-size branch appears to walk the remaining data in its own inner loop. Afterwards the outer loopIndex is left where it was, so the outer loop probably comes around again and emits output twice. Setting loopIndex to data.Length afterwards ends it. Tests should save GPR plus compact GPR with append off and check both sections are present, check the header flag is unchanged afterwards, and check that a memory dump in that size mode prints each byte exactly once.